The ext test image holds only plain files and directories, so two things the ext reader has to get right go untested. A symbolic link in the tree should show up under its name and report the symbolic-link attribute. A sparse file, meaning one with a large hole before a few written bytes, should read back at its full length: zeros through the hole and the real bytes at the end. I want the ext image test to cover both cases, so that a regression in either one gets caught.

Today the ext test hosts two files, tree/big.bin and tree/dir/small.txt. It builds the image with mke2fs -d, once for each type and block size. Then it checks the root listing, the contents of /dir, and a lookup with the wrong case. It never creates a symlink or a file with a hole, so the code paths for link inodes and for unallocated blocks are never exercised. A short symlink target is probably stored inline in the inode. A hole in an extent-mapped or block-mapped file has no block behind it, so the reader must fill it with zeros and not fail or return a short stream.

I'll create tree/link with File.CreateSymbolicLink, pointing it at the relative target "dir/small.txt". I'll create tree/sparse.bin with a FileStream by seeking to position 200000 and writing three bytes. mke2fs -d should keep the hole. The expected root listing then grows to big.bin, dir, link, lost+found and sparse.bin, still sorted by name. To check the link, I'll look it up with FSHelpers.FindByName, cast the result to ExtFileNameInfo, and mask Attributes with FileAttributes.SymbolicLink. That name clashes with System.IO.FileAttributes, so the file needs a using alias for the NetFSTools one.

For the sparse file, the test reads its single data stream through DiskImages.ReadAll and pins three things: the total length is 200003, the first 200000 bytes are all zero, and the last three bytes are 1, 2, 3. Because the test runs for every filesystem type and block size, this covers both extent-mapped and block-mapped layouts. Whether the reader already handles holes and link attributes still needs a look. If it doesn't, the reader has to be fixed alongside the test.